The folder tree, message list and attachment list in the main view need their item templates and the attachment panel layout set up in code, not declared in markup. Folders should show nested subfolders, messages should render as rows, and attachments should appear as cards in a suitable panel.

Right now the MainView constructor only calls InitializeComponent and then handles the trial flag on Loaded. The item templates for FolderTree, ListView and AttachmentList, along with the attachment items panel, probably live in the XAML today, and that is what I want to move. I'll assign them right after InitializeComponent so the named controls already exist. FolderTree needs a tree template whose children come from each TreeNode's Nodes so subfolders expand. ListView gets a FuncDataTemplate over MessageInfo, AttachmentList reuses an AttachmentCardTemplate, and its ItemsPanel comes from a FuncTemplate<Panel>. That needs the Avalonia.Controls.Templates import.

BuildFolderItem, BuildMessageRow, BuildItemsPanel and AttachmentCardTemplate still have to be written, and the matching XAML template blocks have to go so nothing is defined twice. Bindings inside the built controls need to resolve against the item's DataContext. A test should check that nested folders expand and that the message and attachment lists render populated items.